The camera follow line in CameraScript is hard to read. It builds a new Vector3 from the x, y and z of camerapos's position just to pass that position to the lerp. The line should be simplified so the follow logic is obvious at a glance. Camera motion must stay exactly the same.

Each frame the camera looks at a point 0.6 above the player, then lerps its position toward the camerapos marker by 3f * Time.deltaTime. The lerp target is a fresh Vector3 assembled from camerapos.transform.position's x, y and z. That gives exactly the same value as camerapos.transform.position itself, because Vector3 is a struct and reading position already returns a copy. The copy is redundant noise and adds no behaviour. I'm passing the position directly. The v3 line above it isn't a redundant copy, since it adds 0.6 to y, so it stays.

This is purely a tidy-up. The lerp factor, the LookAt and the swipe branch that follows (SwipeControlXY.flagSwipePravo or flagSwipeLevo) all stay as they are. No other code depends on this line. There is no new behaviour for a test to cover, beyond checking that the camera still trails the marker the same way during play.